The period-check table in the report crashes when the comparison results exist but have no entry for one direction, for example when only X was compared. This aborts generation of the whole report. The report should still render in that case, with that row's difference cell showing just "%", as it already does when there are no comparison results at all.

The difference column for each row is built from `result.ComparisonResults?["X"]` (and `["Y"]`), followed by `DifferencePercent.ToString("F1")` and `+ "%"`. The null-conditional only guards against `ComparisonResults` itself being null. In that case the expression becomes null, and concatenating gives "%". It does not guard against a missing key. If the collection is present but lacks "X" or "Y", the indexer throws and the fluent table chain fails. That is probably a KeyNotFoundException if this is a dictionary, which `ContainsKey` suggests. I will make each cell check both conditions, null and `ContainsKey`, before indexing, and fall back to null so the output stays "%" exactly as in the null case.

I am writing it as an inline conditional inside the `.Row(...)` arguments and not using `TryGetValue`. An out variable does not fit neatly into the fluent chain without extra locals. The T values, the limits and the OK/NOT OK cells do not depend on `ComparisonResults`, so they are untouched. Tests should cover a null collection, a collection with only "X" (the Y row must show "%" and not throw), and one with both keys, which must still show the formatted percentage.